In AddLanStats, the SqlCommand that reads the LAN statistics table is named com1. The name suggests a first command with others to follow, but there is only one. It should get a plain, conventional name so the method is easier to read. The query and what it returns must not change.

AddLanStats builds one SqlCommand over _conn. The query selects PC name, type, user name and related columns from FW5I_LANSTAT, using ISNULL defaults. It then opens a SqlDataReader through com1.ExecuteReader() inside nested using blocks. The numbered name com1 hints at a sequence of commands that does not exist in this method, so a reader may look for a com2. I'll rename the variable to comm, which probably matches how single commands are named elsewhere in the sender, though that still needs a look.

The variable is local to the using block, so the rename only has to cover its declaration and the ExecuteReader call. Nothing outside the method can see it. The SQL text, the connection, the disposal order and the reader handling all stay exactly as they are. No new test is needed beyond the code still compiling. Any existing check on the LAN stats output should give the same results before and after.